The camera button cycles the view mode (interior, bonnet, chase), but the camera is not placed to match. The driver's-seat and bonnet views should ride with the car, so they stay put relative to it while it drives. The chase view should follow from behind. Cycling three times should still return to the chase view.

The test today only records Cars.instance.currentCamPos after each tap of CameraButton. It checks that the order is interior, bonet, normal. That passes even if the camera never moves, so it says nothing about where the view actually is. I want it to drive the car briefly after each tap by holding Accelerator for 0.5 seconds. Then it records three things: the mode, the name of the camera's parent, and the camera's local z in the car's frame rounded to one decimal. In the interior view the camera should hang under the Jeep(Clone) car. In the bonnet view it should sit on BonnetView ahead of the car's centre. In the chase view it should have no parent and sit behind the car.

On the production side, Cars gets a bonetPoint, and the level's car builder places it on the body. Cars listens to OnCamPosSet. For interior it calls CarCameras.InteriorCam, for the bonnet it parents to bonetPoint, and otherwise it unparents. The expected offsets come from those placements and from CarCameras' follow distance. They are worth re-checking after the first run, rather than trusted as derived. The final assertion that camCounter is back to 0 stays as it is.